The local variable that holds the hit collider's attached rigidbody in `OnControllerColliderHit` is misspelled as `rigiBody`. This is a typo that makes the code harder to read and search. It should be spelled correctly, and the push behaviour should stay exactly as it is.

In `OnControllerColliderHit` I store `hit.collider.attachedRigidbody` in a local named `rigiBody`. The method returns early if it is null or kinematic. Otherwise it builds a horizontal push direction from `hit.moveDirection` and sets the body's velocity to that direction times `chrInfo.pushBodyForce`. The name is just a typo, but a search for "rigidBody" misses it, and it looks careless next to Unity's own `Rigidbody` naming. So I rename it to `rigidBody`.

The variable is local to this method, so the rename stays inside this one method. I need to update all four uses: the declaration, both references in the null/kinematic guard, and the velocity assignment. If I miss one, the build fails loudly instead of misbehaving silently. This is a pure rename, so no logic, condition or early return changes. The existing push behaviour needs no new test. A compile check and a quick check that characters still push non-kinematic bodies are enough.